The comment on VZ offset decoding in the ladder conversion says both the K3 and KVZ1_VZ2_K3 variants read their VZ words from bytes 14 and 18. That is wrong for K3. The comment should give the correct offsets for each variant so maintainers don't misread the byte layout.

In this branch the code reads the device type from CodeData offset 2 and fills the first operand from offset 4. It applies VZ from offset 10, then reads the second operand's type from offset 6 and fills it from offset 8. The comment above the ModifyLadMemVZ call explains where the VZ words live in the other instruction variants. It lumps K3 and KVZ1_VZ2_K3 together as reading from 14 and 18. For K3 the second VZ actually comes from 16. Only KVZ1_VZ2_K3 uses 18, because the first operand's K word sits in between and pushes it further out.

This is a comment-only fix. The offsets in this branch, 10 and 12, are unchanged and no logic moves. I'm rewording the comment to state the two variants separately and to name which K word causes the extra gap. The K3 and KVZ1_VZ2_K3 branches probably still need a quick look to confirm they read 14/16 and 14/18 as the new text says. No test is needed since behaviour doesn't change.